Many device family tests still issue commands with the long form l.Achieved(l.Main.Command(info, name, args...)). Other tests already call l.Run(info, name, args...) for the same purpose. Mixing the two makes the tests noisier and harder to read, and it is not clear whether they behave differently. Every plain command invocation in the family tests (LANConverter, POS, AutoTestControl, FC532M, reader families, FC8900, RALVIRIO) should use the same short call, with the same arguments and the same assertions. Calls that are not Command, such as ReadSN and ReadEquptVer, stay as they are.

In the LANConverter tests, each device command goes through l.Achieved wrapped around l.Main.Command. That covers SetWIFIInfo and GetWIFIInfo (with a trailing False argument), WriteHttpLoginPassword and ReadHttpLoginPassword, and SetTCPServer and GetTCPServer. Several test files already use l.Run(Info(d), "GetTemperature") and similar calls, and the FC532M test calls l.Run(oInfo, "GetTTLOutput") right beside an Achieved/Command call for the same command. So Run already exists on Link. From that usage it probably forwards the family info, the command name and a variable argument list to Command and then waits through Achieved. I still need to look at its signature to be sure it passes ParamArray arguments through unchanged, including a trailing Boolean like the False here, objects like WifiTCP and ServerTCP, and lists.

I'll do a straight mechanical replacement rather than adding another helper or changing Command itself. Run already carries this meaning, and the aim is one consistent style, not new behaviour. Return values have to stay usable the same way. Results are cast with CType to WifiTCP or ServerTCP, compared directly as strings or bytes, indexed like ("MenuList"), or read late-bound like .IsSelected and .ReadData. If Run returns Object the way Achieved seems to, these all keep working.

ReadSN and ReadEquptVer are not Command calls, so they stay on l.Achieved. Only the Command form changes, in every family test file that uses it. No new test is needed. The existing assertions are the check: the WIFI and TCP byte round trips and the password echo must still pass with exactly the same expected values.